The primary-key metadata fills KEY_NAME with each key column's name, so the columns of one composite key show up as separate keys. KEY_NAME should hold the constraint name, with all columns of a key sharing it, so callers can group them correctly.

When the code maps each Oracle native row to the OLE DB primary-key schema, it copies PK_TABLE_SCHEMA, PK_TABLE_NAME and PK_COLUMN_NAME. It then copies the column name, from ORACLE_NATIVE_PK_COLUMN_NAME, into KEY_NAME as well. So a table with a multi-column primary key yields one distinct KEY_NAME per column, and any consumer that groups by KEY_NAME sees several single-column keys. The source row probably carries the constraint name in a "PK_NAME" column. I'll read that into KEY_NAME so every column of the key carries the same value. I'll also update the comment above it.

I'm indexing by the literal "PK_NAME" rather than an OleDbConst constant. I still need to confirm that the native query actually returns that column under that name; if it doesn't, the lookup will probably throw at runtime. ENABLED stays hard-coded to true.

A test should take a table with a two-column primary key and assert that both rows share one KEY_NAME equal to the constraint name. It should also check that PK_COLUMN_NAME still differs per row.